Simple-type lists inside a nested settings section are not loaded. Several Param entries named "Ports" with type="Int32" should fill Station.Ports with 8001 and 8002, but the list stays empty. Also, an unparseable enum value should not quietly turn into the enum's first member.

When a property of the section being filled is a List<>, DeserializeListObjects receives `config`, the root object, not `instanceSection`. The items are therefore aimed at the wrong object, and the nested section's list never fills. Passing `instanceSection` fixes that. A second bug sits in the sealed-item branch, which requires exactly two attributes (`nodeAttributes.Count == 2`). That only fits name plus value. A Param that also carries `type` has three attributes and is skipped. Relaxing the check to `>= 2` keeps the two-attribute case and reads `value` through the existing null guard, so a node with no value still returns early.

Separately, when enum parsing fails the catch returns the first enum value. That hides bad config behind a plausible setting. Returning null reports the failure honestly. I still need to check how callers handle null for a value-type enum property. The test should assert Ports equals 8001 and 8002, and that the existing Mode, Code and Hidden assertions still pass.